The generated schema types report their origin through `IXMetaData.TypeOrigin` inconsistently. Depending on the file they return XsdFile, LinqToXsd, Type, LocalType, RootElement, XMLSchema or a bare cast to 3. Any code that reads this metadata to tell global elements apart from schema-type fragments gets unreliable answers. Every schema type should report Fragment consistently.

In this invoice file, the `TypeOrigin` explicit implementation returns `SchemaOrigin.XsdFile` in two places: the outer type and a nested class inside it. The doc comment says this "marks the type as coming from an XSD file". That value describes where the schema came from, not what kind of class it is. The sibling files have the same problem with other ad hoc values, including an opaque `(SchemaOrigin)(3)`. The contract the metadata should express is the Element versus Fragment distinction. These classes are schema types, not global elements, so they should return `SchemaOrigin.Fragment`. I am changing the return value and rewording the summary comment to match.

The nested class needs the same change, otherwise lookups that recurse into nested types stay inconsistent. I still need to check that nothing switches on the old enum members. The element wrappers that report Element should stay untouched. A test should walk every `IXMetaData` type in the assembly and assert that non-element types report Fragment.